Across the DAO classes, local and parameter names like tempID, emplKey, v and params1 say nothing about what they hold. In Express's row-to-object mapping, the company ID is parsed into a vague temporary. Descriptive names are wanted so readers can follow the mapping code, with no change in behaviour.

In Express's fillObjByDataRow, a long named tempID starts at -1. Int64.TryParse fills it from the F_COMPANYID column and it is then assigned to express.CompanyID. The name hides that its only job is to carry the company ID. I rename it to companyID, which matches the Shelf mapper, where I'm making the same rename.

Behaviour stays the same. If the column can't be parsed, TryParse still sets the out value to 0, not -1, so CompanyID is 0, as it already is today. Fixing that default would be a separate change, and I won't mix it into a rename. The variable is local, so nothing else in the project refers to it. No new test is needed beyond confirming that existing mapping still puts the parsed CompanyID on the object.